When a route is walked and a checkpoint in the middle is skipped, the fault list shows the order fault (73) and the count faults (74) for that route, but the shortfall fault (76, "checkpoint was booked too few times") never shows up. Operators therefore miss the report that a checkpoint was under-booked. The shortfall fault should be stored in the fault list like the others, with its time and the route it belongs to, so that it is visible next to 73 and 74.

In the route assignment module, the insert that writes fault 76 into fehlerverwaltung builds its datumuhrzeit value differently from the other fault rows. It takes the time from column 1 of the row at index anfang, runs it through sqlText and puts it into the statement as a quoted string, rather than converting it with machSQLDatum. The other fault inserts probably go through machSQLDatum with the database type, so only this one depends on how the text form of the time happens to look. The likely result is that the 76 insert is rejected or does not produce a usable row, which fits the existing test: it expects only "73 R1", "74 R1", "74 R1" for a route where kp3 sits between start kp1 and end kp2 and is never booked.

The fix is to format the time through machSQLDatum(…, aktdb.Art) and drop the surrounding quotes, since machSQLDatum produces its own literal. I would not keep the text path and just adjust the quoting, because that ties the value to the format of the string column and the database engine. The rest of the statement (fehlerart 76, the description with merker, f and merker2, and routenzuordnung) stays as it is.

The test for the skipped-checkpoint route should now expect a fourth row, "76 R1", after the 73 and two 74 rows when ordering by fehlerart. That shows the row exists and is linked to route R1. The comment in the test should mention the shortfall as well. The bookings assertion stays unchanged.